Three marker behaviours are wrong. Sending a marker X equal to the position it was last set to is ignored, so after a peak search has moved the marker, sending the same X does not put it back. A unit change such as UNIT:POW W does not affect a held trace until the next sweep, so summary RMS still reads -20 instead of 1e-5 W. A delta's fixed reference point may lose its level when the unit changes and a sweep runs. Each of these should behave as on the instrument: marker queries must match what the analyzer reports.

The marker tests already cover peak search (MAX, MAX:NEXT, MAX:LEFT), summary functions in dB and watts, and fixed-reference deltas, but each stops short of a case that goes wrong. Setting CALC:MARK1:X to a value, running MAX:NEXT, and then sending the same X again should leave the marker at 1 GHz. My guess is that the X setter compares the new value with the last one set rather than with where the marker now sits, so the repeat is taken as "no change". The fix belongs in the setter: a written X always places the marker, even if it equals the old value.

For the summary, the test sets -20 dBm power, sends UNIT:POW W, and today expects the RMS result to stay -20 until a new sweep. That is wrong. The held trace should read in the new unit at once: -20 dBm is 10 µW, so the result is 1e-5, checked to 8 places. The note about linear units (the mean is scaled by the reference-level offset, not increased by one) still holds, and the later step with a 10 dB offset and INIT giving 1e-4 stays. So a unit change has to reach the results taken from the held trace without waiting for INIT. The summary code probably caches values in the old unit, and that cache will need a look.

For the fixed reference point, the reference level is the level at which it was taken. After UNIT:POW W and an INIT, CALC:DELT1:Y? must still read -23 dB (-20 less the 3 dB Y offset), since a delta stays relative in dB. I need to check that the stored point is neither converted nor retaken when the unit changes. The test switches back to DBM afterwards so the following signal block starts clean.

Once the marker-X fix is in, the later peak-excursion test in watts needs the three tones back in the span. I add CF 1GHz before UNIT:POW W so that test does not depend on where earlier steps left the center. The tests should pin down the marker landing exactly at 1e9, the RMS value 1e-5, and the delta level -23 after the unit change.